While a deletion of selected data is still under way, the delete button can become clickable again before the operation has actually finished. That lets a user start a second overlapping deletion. The button should stay disabled until the current deletion is fully done.

The can-execute predicate for DeleteSelectedDataCommand treats the command as available whenever deletionTask is null or its Status is anything other than TaskStatus.Running. A Task has other non-finished states besides Running, such as Created, WaitingForActivation, WaitingToRun and WaitingForChildrenToComplete. An async-returned task in particular sits in WaitingForActivation for most of its life. So the button can re-enable while work is still pending. Checking deletionTask.IsCompleted instead is true only for RanToCompletion, Faulted or Canceled. That is exactly the "nothing in flight" condition, and it needs no list of states to maintain.

A faulted or canceled task still counts as completed, so the user can retry after a failure, which seems right. The checkbox half of the predicate stays as it is. Because the predicate is only re-queried when CanExecuteChanged fires, I should check that this event is raised when the task finishes. Otherwise the button may stay disabled. A test should start a deletion whose task is not yet running and assert CanExecute is false until the task completes.